Parsing a pigeon's ring number fails when no association code is set, for example for rings that carry no unit prefix. With an empty code, both ring-handling paths throw instead of splitting out the year and the serial number. Rings without an association code should be processed like any other, giving a delimiter and ring number.

Both paths build Delimiter2 by trimming PRingNo, calling Replace(AssociationCode, "") on it, then passing the result to RemoveFirst with BirthYear, and finally to CleanInput to get rgnumber. In .NET, String.Replace throws an ArgumentException when the old value is an empty string. So whenever AssociationCode is "", parsing stops before any delimiter logic runs. The fix is to skip the Replace when the code is empty and hand the trimmed ring number straight to RemoveFirst. Stripping nothing is exactly what an empty code should mean. I use a conditional expression rather than reworking the flow, because the later Contains(AssociationCode) checks already handle "" without trouble (Contains("") returns true).

The same expression appears in two places, and both need the same guard. A null AssociationCode would still throw in Replace and in Contains. Whether null can reach here still needs a look; if it can, string.IsNullOrEmpty might be the better check. A test should run an empty code with a ring like "2024-123456" and year "2024" through both paths. It should assert that no exception is thrown and that the expected serial comes out. It should also confirm that the existing "TW2024-123456" case keeps producing "-123456".